When the player flies onto a tile past the inner layers and the location regenerates, the next gardenbed does not continue along the path. Its bushes can land at or behind the bed already laid. Each regenerated bed should start where the previous strip ends, on both sides of the path, so the garden keeps extending ahead of the player.

In ReGenerateGardenbed, currentLayer is read from _currentX. Nothing sets _currentX back to _x at the start of a regeneration, so a new bed begins from whatever _currentX was left at, not from where the strip actually ends. The strip might end after the first bed or after the saved ones. The fix is to assign _currentX = _x at the top of ReGenerateGardenbed, so each bed resumes from the end of the strip. I'm doing it here rather than at each call site because every regeneration goes through this method. It also runs before the code that arms everything more than 200 units behind the bed for removal, so that threshold is measured from the new start. The assumption that _x always holds the end of the strip still needs checking against the code that writes it.

The existing test already checks that the first bed grows frame by frame. I'll extend it. It will record the bushes, fire RegenerateLocation with InnerLayers * 2 + 1, and run about a hundred frames. Then it will assert that new bushes exist and that each one lies at a greater x than every old bush on the same side of the path, meaning the same sign of z.